The DAM integration keeps repeating magic strings across files: the shell module name "DamIntegration", the "Optimizely:Cms:DamUI" config section, property names like "Id"/"Name"/"Url", the "cmp" source key and the notification channel name. A typo in any copy would silently break registration or lookups, so each value should be defined once and shared.

In the service collection extension, the protected shell module is registered by passing the literal "DamIntegration" to TryAddProtectedShellModule. DamUIOptions is bound with BindConfiguration("Optimizely:Cms:DamUI") followed by ValidateOnStart. Both strings probably also matter elsewhere: the module name for shell routing and resources, and the section path for anyone reading the configuration. If a copy drifts, TryAdd could register a second module under a different name, or the options could bind to an empty section without any error.

I'll have the module type and the options type each own their value, exposed as DamIntegrationModule.ModuleName and DamUIOptions.ConfigSectionPath, and reference them here. That keeps each value next to the thing it names. A shared constants class would be the alternative, but it disconnects the value from its owner. The values must not change, so that existing appsettings and any module the host has already added still match. Some places, such as the "_assetMetadata" lookup, keep their literals for now. A test should check that the module is registered under "DamIntegration" and that the options bind from the "Optimizely:Cms:DamUI" section.